The HR forms for penalties, promotions, probation, guarantees and employment contracts have no automated tests, while the other employee screens in the test class already do. A penalty with demotion changes an employee's salary and position. A probation approval is meant to lock the record. Contracts and promotions must not create duplicate rows when saved again. Regressions in any of these would go unnoticed. I want end-to-end tests that drive each screen from the menu and check both the validation messages and the rows left in the database.

The test class already drives screens through the menu with `menu`, `use(Of ...)` and `pick`. It collects message boxes in `msgs` and reads results back with `one`. The last existing test covers rewards in `c_reward`. I will add five more tests in the same style. The behaviour I care about lives in the forms' save and approve handlers, so these tests click toolbar buttons instead of calling SQL helpers directly. Otherwise the validation and the multi-table updates would go untested.

The penalty and the certificate read the salary from income 1, and no form writes that row. So I need a small helper that inserts `Income(1, 'เงินเดือน')` and an `IncomePerEmp` row holding the encoded amount. The penalty test gives the employee a salary of 30000 and an encoded position of Supervisor. It also adds a Clerk row to `Position`. The first save with an empty subject must produce "ต้องใส่ [ ความผิด ]!" as the very first message, which shows validation runs before anything is written. After that, the test ticks demotion, picks Clerk, enters 25000 and saves. The sequence of dialog answers (OK, the pick, OK, Yes, Yes) probably follows the order in which the form asks. I should confirm that order against `punish_detail` rather than guess. The assertions check three things: the salary becomes 25000, `HrEmp` holds position 3 and Clerk (decoded), and `c_punish` keeps status "มีผล" along with the old salary 30000 and old position Supervisor as plain text.

Positions are stored encoded in `HrEmp`, as the test's own `Encode(2)` shows. That exposes a real problem elsewhere. The delete guard in `Ref_PIM_Position` compares `Position=` with the raw `selID`, so it can never match an encoded value and would let a referenced position be deleted. I will make it compare against the quoted, encoded id. I also need to check whether other lookups on `HrEmp.Position` have the same mismatch.

For promotions, the risk is a second save inserting a second row. The test saves, changes the reason and saves again. It then reads `c_promote` through `one` and expects the updated reason "Very good work" with position Lead. The probation test covers two paths. The first is a plain save of the remark. The second is an approve attempt with no approver, which must complain "ต้องใส่ [ ผู้ประเมินผล ]!", followed by picking the other employee as approver, marking pass, and approving. I use `Assert.Contains` there because I am not sure that message is the first one raised across the two menu openings. The row should show `is_approve` as 1 with the boss's id. Reopening the screen must leave `tsbSAVE` disabled, which pins the lock.

For guarantees, saving with only one guarantor must give "ต้องใส่ [ ผู้ค้ำประกันลำดับ 2 ]!" first. Once the second guarantor is filled in, the row is written with id HR000001, both names and the amount 50000. The contract test is similar. The first save must fail on "ต้องใส่ [ รูปแบบการจ้างงาน ]!". Filling the tagged fields and saving then creates a row, and a third save that changes only the remark must update that same row. Reading `c_contract` through `one` pins id HR000001, the employee and "Signed". Reopening the menu must load the existing contract into `tId` and `tRemark` rather than start a blank one.

Together these pin the first validation message of the penalty, guarantee and contract forms, the generated ids, the salary and position writes of a demotion, and the single-record behaviour on repeated saves. That is the behaviour most likely to break quietly.